The bill form tracks its add, edit and browse states with bare integers: 0 for add and 2 for browse. The same numbers also appear in the other bill editing forms. Readers have to decode them, and nothing ties one form's numbers to another's. The add and browse states should be expressed through the shared operation-type names the forms already rely on, so all bill forms agree. Behaviour must stay exactly as it is today.

FrmBill starts with operationState at 2, which means browse. The OperationState setter ignores a value equal to the current one. When it stores a new value of 0 it empties the inputs through BillInputControlResume, then calls EditState and raises OperationStateChange. EditState treats 2 as browse and disables every input, except that an input flagged "L" stays disabled in all states. Apart from the browse name in EditState, the only link between those numbers and their meaning is the two summary comments. The other bill forms switch on the same 0 and 2. I'll replace the add and browse literals with DataEditOperationType.Builder and DataEditOperationType.Modify in the field initializer, the setter, EditState and the two doc comments. The other edit forms get the same change in their switches, save paths, quit handler and load handler.

This only holds if Builder is 0 and Modify is 2, so I need to check those constants before relying on them. The name Modify for the browse state is unclear, but it matches how the other forms use it, so I'll keep it consistent. The comments will say plainly that Modify browses. State 1 has no named member in use here, so it stays a literal. OperationState stays an int, so callers that pass numbers keep working. Tests should check four things. A new form is in browse with its inputs disabled. Setting the add state clears and enables the inputs, except those flagged "L". Setting the same state again raises no event. Every real change raises OperationStateChange once.